The tree-expansion handler stores the tree's selection state in a local variable named with the `m_` prefix, which by the file's convention marks a class member. It is also declared on one line and assigned on the next. The name misleads readers, so this should be a behavior-neutral tidy-up.

The handler reads the tree's control value via `GetControlValue(IDS_ResoucesManager_Tree)`, casts it with `as` to `TreeSelectionState`, and, if it is non-null, calls `LoadChildNodes` with its `ActionNodeId` and `m_sCurrentUser`. The local is called `m_oTreeState`. Next to the real field `m_sCurrentUser`, that suggests shared state that does not exist. The declaration also sits on its own line, indented with spaces instead of the tabs used around it. I'll rename it to `oTreeState` and declare and initialize it in one statement, leaving the null check, the call, and the catch exactly as they are.

The same cleanup is happening elsewhere in the class: the root-tree lookup object is getting a clearer name, and the copy-pasted `servReqMgr` locals are being renamed per manager type. I'm not adding new fields or changing logic. A test only needs to confirm that expanding a node still loads its children, and that a null selection state still skips loading.